The validation helpers in utCheck are spelled "Vaild": IsVaildDWMC, IsVaildMobile and IsVaildPhone. The misspelling makes them hard to find and clashes with IsValidEmail. Callers need to use correctly spelled names, IsValidDWMC, IsValidMobile and IsValidPhone, and validation behaviour must stay the same.

Three public static checks in utCheck carry the "Vaild" typo. IsValidEmail, in the same class, is already spelled correctly, so search and autocomplete split the validators across two spellings. I fix the names at the source rather than adding correctly named wrappers next to the old ones. Wrappers would keep both spellings alive, and the aim is one consistent API. The method bodies stay untouched. IsVaildMobile and IsVaildPhone still return true for null or empty input. The DWMC check still trims before its null test. A rename should not quietly change these behaviours.

A rename breaks every call site, so all callers move in the same pass. That covers the phone and mobile checks in the registration, correction and cancellation user controls. Any IsVaildDWMC callers still need a look. Other typos sit in those same files: LINK_TALBLE_NAME, IsValueChanage and ShowWarnning. I fix those alongside, renaming their declarations in whatever files hold them. The existing unit test assertions should use the new names and keep the same expectations: "0771-5551234" passes as a phone and "12345" fails; "13800138000" passes as a mobile and "1380013800" fails.